Opening the weapon mastery material screen breaks when its ten material icon slots were never wired up in the editor, so the materials cannot be shown. The screen should find its own icons so it works wherever it is opened, including from the EX fusion recipe list.

`Initialize` stores the target memoria and picks the selected mastery, and the rest of the screen probably draws into `materialIcons`. That array is expected to come from the editor. When nothing was assigned it stays null, and filling the icons then fails. The EX fusion recipe list, whose weapon mastery row's tap opens the mastery screen, makes this path more likely to be used, so the screen should not depend on that assignment.

I will fill the array lazily at the top of `Initialize`, and only when it is null, so any references set in the editor still win. The screen has ten icons. They live as children named "Material0" through "Material9", so I look each one up with `transform.Find` and take its `UISprite`. If a child is missing, `Find` returns null and this throws straight away, which I prefer to a silently blank slot. Calling `Initialize` again reuses the same array instead of rebuilding it. A test should open the mastery screen from the recipe list and check that all ten icons resolve and show the materials.